Two failures in the binding helpers need fixing. When the delegate posted to the synchronization context throws, the returned task never completes and the error is lost, so callers that await it hang. The numeric conversion helpers (double, int, float) also crash with a null reference when given null. They should fall through to their normal fallback instead.

The posting helper creates a TaskCompletionSource<T>, posts a lambda to SynchronizationContext.Current that calls tcs.SetResult(method()), and returns tcs.Task. If method() throws, SetResult is never reached. The exception escapes inside the context's dispatch, and the task stays pending forever. I'll wrap the call in a try/catch and route the exception through tcs.SetException, so awaiting callers see the original failure. I'm not trying to handle it inside the context, because the caller is the one who can act on it. This doesn't help when SynchronizationContext.Current is itself null, and that case still needs a look.

In the double, int and float converters, the TryParse fallback calls x.ToString() with no null check. Earlier branches in these methods might catch null, but probably don't, since the call can still fail. I'll add an x != null guard to each TryParse condition, so null skips parsing and reaches whatever the method does after a failed parse. Tests should check that a throwing delegate faults the task with the same exception, and that passing null to each converter returns that fallback and does not throw.